When a user adds the open Word document to the DMS document selected in the archive, the add-in removes the document's file from disk once the DMS document is saved. That cleanup is only meant for the temporary copies Outlook writes out for mails and attachments. For other Office applications the file should stay in place. The added file's content should match what was opened, and the DMS document should not be left checked out. The profile-driven behaviour users rely on — composed field mappings, month/year codes and attachment-type rules — should also be covered by tests.

In the add-to-document workflow, after DocumentHandler.SaveModifiedDocument(target), the code calls Files.DeleteTemporaryFiles(files) no matter which application started it. For Outlook that makes sense: the files are probably copies of the mail and its attachments exported to a temp folder. For Word, the files list most likely points at the document the user has open, so the cleanup deletes a file the user still owns. The cause is that the workflow treats every source as temporary.

I could change how the files list is built, or tag each entry as temporary or not. But only the Outlook path produces throwaway files, and the workflow already has application.Application to hand. So the smallest correct fix is to delete only when it equals OiApplication.Outlook. Other non-Outlook hosts keep their files too, which is what I want. Outlook behaviour stays as it is.

For the Word test, I select the first I_ARCHIV document and note its NumElems. Then I open a document with unique content and invoke cmdArchiveAdd. The test checks that NumElems grows by one and that SubDocument at the old count holds exactly the bytes written. It also checks that CheckedBy() is empty, so the target is not left checked out.

While I'm here I'll add profile-driven tests. They need a way to swap OiProfiles.xml, so the test host gets UseProfiles, which writes the given profiles and restores the example file on dispose. The field-mapping test composes Title and Subject into BETREFF ("Angebot - Regale"). It expects the constant 50 to yield the current month in VM, -1 to yield the previous year in VJ, and 0 in DOKU_NR to yield an empty value. A run at a month or year boundary could in principle flake, which I accept. The Outlook test archives a mail with a PDF and a text attachment under an Include rule for PDF. It expects two elements, with the second ending in bestellung.pdf.